Two problems in the DNS response handling need fixing. Asking for the current records with the "all sections" source selected should return every record from every section combined. Right now it does not. Also, the authority section of JSON DNS responses is never found, so its count always reads as zero.

Right now GetCurrentRecords simply indexes records by recordSource. When recordSource is the combined selector RecordSourceAll, that index probably doesn't line up with any one section, or it lands on the wrong one. Callers that want every answer, authority and additional record therefore get an incomplete or wrong list. I'll check RecordSourceAll first. In that case I walk every list in records, copy each entry (cast to DnsRecord) into a fresh Utilities.ByteArrayList, and return it. I build a new list rather than appending into an existing section, because that would corrupt the stored data. The order is section by section, then by position within each section.

The JSON parser looks up "/json/authority" in lowercase. Answer and Additional are capitalized, so the path for the authority section should be "/json/Authority", and the lowercase form is probably why the authority count always comes out zero. Tests should check two things. First, the combined list's count equals the sum of the section counts and keeps their order. Second, a JSON response with an Authority array reports a nonzero authority count.